Several wrapper methods in this SPEL library class parse the controller's reply string even when the underlying command fails. On failure the reply is probably null or meaningless, so callers get an exception from bool.Parse or int.Parse instead of a sensible result. Separately, WaitSPELCmdComplete takes its reply by reference but never fills it, so callers never see the command's reply. The wanted outcome: a failed command yields false or 0, or leaves the out value untouched, instead of throwing. WaitSPELCmdComplete should hand back the real reply. Callers can then rely on these methods.

Right now the methods behind commands 90, 315, 320 and 550 call ExecCommand with a ref reply string and then parse that string without checking the returned status num1 or tmpReturn. If the command fails, text1 can still be null, since it starts as null, or hold something that is not a bool or an int, so bool.Parse or int.Parse throws. For the three getters the status is also thrown away, so the caller cannot tell a failure from a real value. WaitSPELCmdComplete passes the ref reply into the two-argument ExecCommand overload as the argument and never assigns it, so the caller's string comes back unchanged.

I want to guard each parse on a zero status. For the bool getter, num1 == 0 && bool.Parse(text1) short-circuits and gives false on failure. The int getters return 0 on failure. In the command 550 method I wrap the assignment of pointTaught in an if, so on failure it keeps whatever value it had before. The status is still returned, so the caller can check it. I'm not switching to TryParse: a successful status with a reply that won't parse points to a real protocol problem, and that should still throw. For WaitSPELCmdComplete I use the three-argument ExecCommand overload and pass reply both as the argument and as the ref output, so it gets filled the same way the other wrappers do. Callers that relied on reply coming back unchanged need a look.

Tests should check that a nonzero status gives false or 0 without throwing, and that pointTaught is not overwritten when 550 fails. They should check that a successful status with a malformed reply still throws. They should also check that WaitSPELCmdComplete's reply holds the value ExecCommand returns.